In multiplayer, a player's displayed name comes out as their fleet name instead of the admiral name they chose. The two are separate fields on the server's role data. The actor's name should be the admiral name, and the fleet name should stay the fleet name.

When PlayerData fills BasicData from a server Player_Role, it assigns both Name and FleetName from playerRoleBase.roleFleetName. The role base carries a separate admiralName field, and that field is never read. The existing test hides the bug because it gives roleFleetName the value "Nelson" and then checks Name and FleetName against that same string. Any mix-up between the two fields passes.

The fix is to take Name from admiralName and leave FleetName on roleFleetName. I don't want a fallback to the fleet name when admiralName is empty. That would hide missing server data, so a plain mapping is cleaner. The test has to use different values for the two fields, "Nelson" for the admiral and "Nelson Sect" for the fleet, so that swapping them fails the test. It asserts Name equals "Nelson" and FleetName equals "Nelson Sect". The rest of the field mapping in that block, avatar, gender and camp, stays as it is, and the test keeps asserting those fields.